Several client windows each wrap their background data loading in their own copy of the same try/catch, which logs the exception and shows the "页面存在错误,请查看错误日志" message. At least one window has no catch at all. A load failure should be handled the same way everywhere: log it, tell the user, and stop before rendering.

Right now, in two places in this file, the pool thread calls dataChange inside a try/catch. The catch calls SysLog.LogTxt with the exception text, queues the page-error MessageBox through this.Dispatcher, and returns. Another window has the same block with a different body. A third window calls z.checkCacheTime and dataPrepare with no guard at all, so an exception there escapes the pool thread unlogged. I will move the pattern into one SysLog.Run(Action, Dispatcher) helper that returns false on failure, and each caller returns early when it does.

I keep the early return at the call site instead of throwing from the helper, so the later Dispatcher.BeginInvoke rendering is still skipped just as it is today. The message must still go through the dispatcher, because the work runs off the UI thread. The other windows that load data need the same treatment. A test should confirm that a throwing loader writes the log, shows the message once, and never reaches the render step.